When a program-settings edit is pushed into the program's live settings by something other than the settings page's own Apply, nothing checks it. An invalid edit, such as a shortcut view time of zero seconds, is copied into the objects the rest of the program listens to. Pushing an edit to the program should take a valid edit and refuse an invalid one. A refused edit should leave the program's settings unchanged and show its field errors. Callers need to be told whether the edit was taken. After an invalid value is corrected, the next validation should pass.

Right now `Apply` runs `ProgramSettings.Validate()` itself and only then calls `ApplyToProgram`, which does nothing but `ProgramSettingsContainer.ProgramSettings.CopyFrom(ProgramSettings)`. `ApplyToProgram` is internal, so other code can call it and copy an invalid edit into the live objects. I'll move the validation into `ApplyToProgram` and have it return a bool, so every path into the program is guarded. `Apply` then returns early when it gets false. `Apply` still computes `isRetitled` before the copy, because afterwards the container's `SubFolderNamedBy` already equals the edit's value. Other callers of `ApplyToProgram` probably need a look to see how they should handle a false result.

Calling `Validate` repeatedly raises a problem. The model's `Validate` passes `ValidationError` to `ConfigurationValidation.IsValid` but never clears it. Errors from an earlier run could therefore stay and probably make a corrected value fail, so I'll clear `ErrorList` at the start. A test should set `ShortcutViewSeconds` to 0 and check that `ApplyToProgram` returns false and the program keeps 7. It should then set 20 on the same edit, check that the call returns true, and check that the objects are the same instances and that the cloud's setting is kept.